The user-settings class is reached under several different qualified names around the codebase. It appears as Settings.UserSettings, OblaLio.Settings.UserSettings, OblaLio.UserInterface.Settings.UserSettings and OblaLio.Properties.UserSettings. The settings type now lives directly in the OblaLio namespace. Every caller, including the legacy units code here, needs to refer to it by that one name so the project builds and the references stay consistent.

This block runs only when LegacyBehavior.IsLegacy(1.186) holds. It reads MinorsInMajor and MinorGridSize from Settings.UserSettings.Default and copies them into both the primary and the alternate units. MinorGridSize is parsed separately against each set with Length.Parse, and the tick interval is assigned only when the parse succeeds. The settings class now sits at OblaLio.UserSettings, so the relative Settings.UserSettings qualifier no longer resolves. That explains the problem.

I could add a using alias or rely on implicit resolution. I'd rather write OblaLio.UserSettings.Default in full, to match how the other callers are being updated (mouse gestures, DSM locale, the metric/imperial unit getters, ExportOptions). I want the behaviour to stay exactly the same: same properties, same parse-per-set logic, same fall-through when the parse fails, secondary sets untouched. Any remaining reference to the old namespaces elsewhere probably still needs a search. A test should pin down that, in legacy mode, both sets get MinorsInMajor and a parsed MinorTickInterval. It should also check that an unparsable grid size leaves the existing interval alone.